In the batch import window, the code that reads back the new batch ID after an insert wraps each parameter access in a redundant cast to a generic base type. That clutters the code. It should read plainly while behaving exactly as it does now.

In the batch import routine, the insert command adds an output parameter, @NID, typed as SqlDbType.Int. The code sets its direction to Output, runs ExecuteNonQueryAsync, and assigns the returned value to S.Batch. Each time it reaches that parameter through Command.Parameters["@NID"], it first casts the result to DbParameter. The collection's string indexer probably already returns a typed parameter that exposes Direction and Value, so the cast only adds noise. I'll drop both casts and use the indexer result directly.

Behaviour should not change. The direction is still set before execution, and the value is still unboxed with an (int) cast. If the command ever returned DBNull for @NID, that cast would throw, and it throws today too, so I'm not changing it here. Nothing else in the method needs to change. A test should confirm that S.Batch receives the output ID after an insert, the same as before.